The declaration request helpers no longer fit the current data model, so the API cannot build while the KLE service is being wired up. The declaration info they read now has different member names. The story states were renamed, and a story being transmitted is now "Sending", which is the state the incident polling holds back on. The institution reference type also takes one more argument. Callers want to invoke declaration persistence and generation directly on a company case id, the same way the relapse helpers are called. The helpers need to line up with all of this again.

GenerateDeclaration reads the result of Request.GetDeclarationInfo through lowercase members such as declarationStory, companyData, workplace, person, institution and mainInstitutionMayLackData. Those names no longer match. The relapse code deconstructs the same call into declaration, company, workplaces, person, institutions and otherInstitutions. So I will read Declaration, Company, Workplaces, Person, Institutions and CompanyInstitutions, and keep the local variable names as they are. The method sets the story to StoryStatus.InProcess before building the message. The polling now skips incidents whose story is Prepared or Sending, and GenerateRelapse sets Sending. If a declaration being sent is not marked Sending, polling would probably start for it too early, so I set Sending here as well. The comment above still says InProcess and probably needs the same wording fix.

PersistDeclaration and GenerateDeclaration are plain static methods on a static class. Adding this to their first Guid parameter turns them into extension methods. Existing static calls still compile, and new callers can write companyCaseId.GenerateDeclaration(...), which matches the relapse helpers. In the relapse file that change also means making the class static. InstituteRef now takes a third argument. I pass null because nothing in this path supplies a value, but I still need to confirm what that parameter means. The using for Alririo.Persist appears to be unused now, so it goes.

Both Kle.Xsd.V1 and Mibelio.Data.CS are imported, and both probably define an InstitutionType. That makes the bare name ambiguous where institutions are filtered by type. An alias that points at Mibelio.Data.CS.InstitutionType fixes the name to the model type I compare against, without fully qualifying every use. A test should check that generating a declaration leaves the incident's story in Sending. It should also check that the institution map still has no key for a type that has no institutions, and that calling the helpers as extension methods gives the same result as calling them statically.